VideoControlClass lists a long set of COM event interfaces among the interfaces it implements: VideoControlEvents_Event, StreamingEvents_Event, PlaybackEvents_Event, the PTZ, object-tracking and external-PTZ ones, overlay, and decompress-progress. Yet the class body declares none of their events. That cannot build. Even once built, a caller holding a VideoControlClass could not subscribe to something like StreamingStarted or MouseMove directly. They would have to cast to each separate event interface first. Every event from every listed interface should be available as a public member of the class, with the same names and handler types as the interfaces use.

The class is marked ComImport. It claims IVideoControl9, VideoControl, and many methods interfaces, plus thirteen _Event interfaces: VideoControlEvents_Event, VideoControlEvents2_Event, VideoControlEvents3_Event, StreamingEvents_Event, PlaybackEvents_Event, PlaybackEvents2_Event, three VideoPtzEvents variants, ObjectTrackingEvents_Event, ExternalVideoPtzEvents_Event, OverlayEvents_Event and IMediaDecompressProgressEvents_Event. The class body opens straight into the DispId documentation and declares no events. Because a class must provide every member of every interface it lists, the event members are simply missing. The newly written interface files, such as ExternalVideoPtzEvents_Event with its six events and StreamingEvents_Event with its four, make the gap concrete.

My fix is to declare each event once on the class as public virtual extern, using the interface's own delegate type. On a ComImport class the runtime supplies member bodies, so extern with no accessor bodies is the right form here. That matches how the rest of an interop class like this is written. I count thirty-seven events: thirteen from VideoControlEvents, six external PTZ, four streaming, three object tracking, two each from VideoControlEvents2 and PlaybackEvents, and one each from the remaining interfaces.

I could use explicit interface implementations instead, in the way the new partial EventProvider classes forward each event to their add_/remove_ methods. That would hide the events behind interface casts, which is exactly what callers are missing. The providers are a separate layer: the ComEventInterface attribute on each _Event interface that has one names a provider that wires sinks up. The class itself only needs to surface the members. Public implicit implementation works as long as no two interfaces share an event name. The names I have all differ. OnControlRightMouseClick and RightMouseClick are close, but they are separate names.

There are edge cases. An event name could collide with a method or property inherited through one of the IVideoControl or IPlayback interfaces. SetFocus is the one I would check first. Such a collision would give an ambiguous member on the class, so it still needs a look. Each delegate type must match the interface declaration exactly, or the implicit mapping fails. VideoControlEvents_Event carries no ComEventInterface attribute, and its file notes that no event provider exists for that source interface. Declaring the thirteen events on the class satisfies the compiler. Whether subscribing to them at runtime reaches a sink is a separate question I should not assume is answered.

Other files have to line up with this. Every _Event interface I reference must exist with the listed members. That includes VideoControlEvents3_Event, PlaybackEvents2_Event, the VideoPtzEvents variants, OverlayEvents_Event and IMediaDecompressProgressEvents_Event. The handler delegates and their provider partials need to exist too. Some of these probably arrive alongside this work, but I need to confirm each one compiles. The Recorders-qualified IVideoPtz2 in the interface list suggests namespace overlap is possible. I should make sure every handler type resolves to the CalraNia.Sdk definition.

A test should check that the assembly builds and that VideoControlClass exposes a public event for each of the thirty-seven names, with the matching handler type. Through GetInterfaceMap, it should also check that each _Event interface's add and remove accessors map onto the class's public event accessors. Finally, a test should confirm that no event name on the class conflicts with a method or property name from its other interfaces.